If AutoCAD loads the add-in while no drawing is open, startup fails. The initializer writes its loaded message to the active document's editor, and that document is null. As a result the FDOLINESTYLE menu group, its toolbars and its pulldown menu never appear. The add-in should load its menus whether or not a drawing is open.

Right now Initialize in FdoLsApp starts by writing the "AppLoaded" resource string through DocumentManager.MdiActiveDocument.Editor. This happens before the try block that loads the CUIX. When no document is active, MdiActiveDocument is null, so that line throws and the menu-loading code never runs. The loaded message needs an editor to go to, but the menu group does not. So the simplest correct fix is a null-conditional on MdiActiveDocument. The message is skipped when no drawing is open and everything after it runs as before. I'd rather not move the message inside the try, because then a missing document would show an error box and call Terminate instead of loading quietly. I'll also update the header comment to say the message prints only when a drawing is open.

I'll extend the existing initialization test. It should clear the COM menu groups and set MdiActiveDocument to null through reflection on DocumentCollection, since the property is probably not publicly settable. Then it should run Initialize again and assert that exactly one menu group gets loaded. That needs a static import of Application for DocumentManager.